The integer branch of the value conversion in the corpus code uses local names that mislead readers. The cleaned-up input string is called `span`, though it is a plain string and not a Span, and the parsed value is abbreviated as `num`. I want names that say what these locals hold. Parsing results, the sizing of the returned integer type, and the warning text must all stay exactly as they are.

When Type is "Integer", the code lowercases the value and trims spaces, tabs, line breaks and quote characters from both ends. It then removes commas and stores the result in `span`. Nothing about it is a Span, so the name suggests the wrong type. From there it returns null for "null" and 0 for an empty string. It maps yes/no words to 1 or 0. Otherwise it calls Convert.ToInt64 and narrows the result: byte if it is between 0 and Byte.MaxValue, then short, then int, else long. On a FormatException it warns and rethrows. I'm renaming `span` to `text` and `num` to `number`. This is part of a wider naming cleanup that also touches the Webster and CeDict parsers and the corpus table creator.

It is a pure rename, so every condition, every bound check and the order of checks stay the same. The Warn message keeps its wording and still prints the original value followed by the cleaned text in parentheses; only the interpolated variable name changes. I need to rename every use inside the block, including the catch. Leftover references would fail to compile, so the compiler catches them, and no new name shadows anything in the block. Existing tests should pass unchanged. If there are none, they should check "yes" giving 1, "null" giving null, "1,000" giving a short, a value above Int32.MaxValue giving a long, and a non-numeric string rethrowing FormatException.